In ListProsjektOppsett, the local that holds the result from the setup database is named `list`. That name only says it is a collection, not what it contains, so the method is harder to read. Rename it so it says it holds the project setups. Behaviour must not change.

ListProsjektOppsett gets a transaction object from DataHelper.GetTransactionObject. Inside the try block it calls _setupSqlDb.ListProsjektOppsett with the employee id, and it passes the result to Log.TraceExit before returning it. The variable carrying that result is called `list`. The name repeats the type and says nothing about the contents. It also reads close to a generic collection, so it gives the reader nothing about the domain. I am renaming it to `setups`, which says what is in it and fits the ProsjektOppsettListe type. I considered a Norwegian name to match the type, but the surrounding code mixes languages, and a short English noun reads clearly.

This is a rename and nothing else. The declaration, the assignment in the try, the TraceExit argument and the return all change together. The catch and finally handling stay as they are. The variable is local, so no caller or other file is affected. A test for this method should still return the same list from the SQL layer for a given ansattId. There is no new behaviour to test.